The chart view misbehaves when a channel contributes more than one series. As data scrolls, the original points stored on each chart point drift out of step with the shifted X values. Every series reapplies its Y range, and every series adds its own Y axis to the overview chart, so axes get duplicated. Switching themes can throw when the detail chart has no line-series cursor. After a data context change, a stale view-collection filter reference is kept. The view should keep point metadata consistent, show one axis per channel, and switch themes without crashing.

When the detail chart scrolls, the loop over `newPoints` subtracts `delta` from each point's X. Some points carry a `Point` in their `Tag`, which is probably the original sample position used later for lookups or hover. That tagged point is left untouched, so after a scroll the tag no longer matches the displayed X. Because `Point` is a struct, I can't just change it in place. I'll pattern-match it into a local, subtract the same `delta` from its X, and write it back to `Tag`. Points without a `Point` tag stay as they are.

Several series can belong to one channel, and each channel appears to have an `Index` that tells the series apart. The overview chart builds an axis for each series and adds it to `YAxes` every time, so axes pile up. I'll add the axis to `YAxes` only when `series.Index == 0`, and still pass it to `NewPointLineSeries` so the later series share it. The same reasoning applies to the range-reset loop over `PointLineSeries`. I'll call `ApplySeriesRange` only for series whose `Tag` is an `IChartableChannel` with index zero. Series whose tag isn't a channel are skipped entirely. I need to confirm that nothing relied on `ApplySeriesRange` running for such series.

The two theme methods index `LineSeriesCursors[0]` without checking that the collection has anything in it. I'll guard both on `Count > 0`, the same way the next block already checks `XAxes.Count`. In the data-context change path, `RemoveFilterPropertyHandlers` detaches handlers from `_previousViewCollectionFilter`, but the field keeps the old reference. I'll null it afterwards so a later pass can't detach the handlers twice or keep the old filter alive.

For tests, I want to check four things. After a scroll, every tagged point's X should equal its displayed X shifted by the same amount. A channel with several series should produce exactly one overview Y axis. Switching dark/light theme with no cursors should not throw. After a context swap, the previous filter field should be null.